The storage provider integration tests (SMI-S, Symmetrix, Clarix, NetApp) leave rows behind in the shared configuration DB. Each test class clears out stale managers of its own type before it runs, but nothing cleans up afterwards. Collected disk arrays, volumes bound during a test, the HBA port parts and machines created for bind tests all survive the run. Because these classes share the "pvminf" collection and the same database, the leftovers can pollute later runs and other suites. Each test should remove everything it made when it finishes, and should still start from a clean state.

Today the SmisProviderTests constructor calls SmisArray.Set(), then opens a transaction and walks every Manager whose Type is ManagerType.SMIS. For each one it enumerates that manager's DiskArray rows and deletes them, deletes the manager, commits, and finally asserts provider.Load(). That is setup only. The class does not implement IDisposable, so a test's rows stay in the DB until the next constructor runs. This cleanup also only knows about managers and their arrays. Disk volumes left by the bind and unbind test, and the Parts rows for the PortWwn address equal to Hba, are never removed. The other provider test classes have their own hand-rolled loops with the same blind spots.

I want teardown in Dispose and setup in the constructor to go through one static RemoveManagers method, so the class implements IDisposable. I don't want to keep extending the per-DAO delete loops with more dependent tables. Instead I'll route everything through a shared tracker, MadeRows. Each test notes the table name and identifier of the rows it made or found, and one DeleteNoted call removes them. It probably deletes in an order that respects foreign keys, but I still need to check how it orders dependents like DiskVolume under DiskArray and DiskArray under Manager. In RemoveManagers I note the SMIS managers and the PortWwn parts whose Address equals Hba, close the read transaction, and then call DeleteNoted outside it. Provider.Load() stays in the constructor after the cleanup.

Noting also has to happen where rows come into being. The collect helper notes the DiskArray it returns from EnumerateBySerialNumber(SmisArray.Serial). The bind test notes the "vol2" DiskVolume once it asserts the volume exists. That test later unbinds vol2, so the noted row may already be gone when Dispose runs. DeleteNoted must tolerate identifiers that no longer exist, and I should confirm that it does. The Symmetrix, Clarix and NetApp classes get the same treatment, noting machines where they create them.

As a check, running the suite twice in a row should pass both times. After a run, no SMIS manager, collected array, vol2 volume or Hba PortWwn part should remain in the DB.